The modal item-selection form takes its action from the "formAddress" request parameter and uses whatever value it gets, so the form can be pointed at another site. It should only post to addresses on the current site. Anything else should be ignored.

Today `SelectItemFormForModal` reads "formAddress" from `Request.Params`, attribute-encodes it and writes it straight into the form's action. The encoding only protects the markup. It does nothing about where the form posts, so any host is accepted. I want to resolve the value against the current request URL with `Uri.TryCreate(current, address, out target)`. Then I compare the scheme, host and port of both URLs using `GetLeftPart(UriPartial.Authority)`, ignoring case. On a match I return the absolute URI. Otherwise I return null, which the existing `?? string.Empty` turns into an empty action. I prefer this to a local-URL check like `Url.IsLocalUrl`, because that check would probably reject absolute links to our own host, and callers may pass those.

Resolving first also covers some edge cases. Protocol-relative addresses such as "//host/path" take the current scheme and are dropped unless they name the current host and port. A different scheme or port is dropped too. Empty or unparseable input returns null. Tests should pin down these cases:
- a relative path, which should become an absolute same-site URL;
- an absolute same-host URL that differs only in case;
- a foreign host;
- a protocol-relative address;
- a port or scheme mismatch;
- a missing parameter, which should give an empty action.